Tools of the admin, network, system information, crash, Windows Update and WinGet kinds currently show the generic "external" provider label on their cards. They are built-in modules and should be labelled as such, the same way other in-app tools like wizards and diagnostics are. Users otherwise get a misleading idea of where those tools come from.

ProviderLabel in MainForm maps a ToolEntry's Kind to a localized provider string through a switch expression. Mmc, Shell, Applet and Settings each get their own label. Module, RendarenControl, Wizard, InterfaceDialect, DeviceWorkspace, ModuleSnapIn and Diagnostic share Strings.Provider_Module, and Application gets Provider_ManagedApplication. Anything else falls to the discard arm and gets Provider_External. The ToolKind members Admin, Network, SystemInformation, Crash, WindowsUpdate and WinGet are not listed in any arm, so they land in that fallback and their cards say "external" even though they are in-app modules.

The fix is to add those six kinds to the existing `or` pattern that already returns Provider_Module. I'm not adding a new resource string or a separate arm, because these tools really are modules and should read the same as the others. The discard arm stays as the catch-all for truly external tools. It would be worth checking whether any other ToolKind values still fall through by accident. A test should confirm that each of the six kinds yields Provider_Module and that an external kind still yields Provider_External.